The index sub-pages derive from IndexSubPage but pass nothing to its constructor, and the base class only accepts a display name, internal id and glyphicon, so they no longer build. The menu line that marks the current sub-page as active also needs to reach the HtmlV2 helper again. Sub-pages should build, start out enabled, and the index menu should still highlight the active sub-page.

Right now IndexSubPage has only the public constructor taking an IStrPtr display name, an internal id and a glyphicon, so a derived sub-page that calls the base with no arguments has nothing to bind to. I'll add a protected parameterless constructor that only sets Enabled to true, leaving DisplayName, InternalId and Glyphicon unset. It is protected because only the sub-pages need that form. Callers that want a real menu entry still use the full constructor. The catch is the menu rendering. It calls DisplayName.Translate and concatenates Glyphicon and InternalId. The setters are private, so a sub-page built through the empty form can't fill them in. If such a sub-page ever reaches the menu, the Translate call would throw. I need to check whether those sub-pages are ever rendered in the menu.

The other problem is the reference to HtmlV2. The class lives in ZalmeMex.WebSrv.Content.HtmlV2, whose last segment has the same name, so a bare HtmlV2 probably resolves ambiguously from here. A using alias pointing straight at the class avoids that without touching every call. The helper I call for the active class is ActiveIfMatch, not ClassEqualActiveIfMatch; I'll confirm it is public and keeps the same arguments (request subpage, InternalId). A test should check two things. A sub-page made with the empty form reports Enabled as true. The menu item carries the active class only when requestInfo.SubPage equals InternalId, with the language still URL-encoded in the link.